The start-up scenarios are spread across test classes that do not match their summaries. The backend-down check sits among unrelated user/VIP tests, and the back-key-on-tab-page check sits in the start tests. Each scenario should live in exactly one class that matches its summary, so coverage is easy to find and never duplicated.

This class ends with BackendDownShowsTheFailureAndTheCategoryListRetries, placed right after a VIP assertion on GalnetixUserManager. The test stops Backend and sends SHOW_MAIN_TAB. It waits up to 3 for TOAST_DATA_FAIL and asserts that the CategoryListProxy items are empty. It then restarts the backend on the same port and waits up to 12 for 12 categories, relying on the proxy re-asking every 5 s while the tab is on top. That is a start scenario, and the StartTests summary already claims "the start with the backend down". So I take it out of this class rather than keep a second copy here.

I also move the back-key test out of StartTests. Its summary will then point readers to FrameworkTests for back on a tab page. I still need to check two things. First, that StartTests really holds a backend-down test covering both the failure toast and the retry after restart, including reuse of the same port and a timeout long enough for at least one 5 s retry. Second, that FrameworkTests asserts EngineHost.QuitRequested after EngineHost.Back on PageTabPano360. Otherwise this reshuffle quietly drops coverage.